A search that defines more than one variable, such as "place = Location.Name, tag = Location.Code, Code = AR", does not read the second variable correctly. Only a single variable followed by a condition is handled today. Each variable should be read whole, starting after its comma, so that CheckSyntax and LoadVariables accept and return all of them.

In clsQuery, ProcessStep3 branches on the current character. On a COMMA it stores the token as a variable through GetValueTokens and returns to STEP1. It does not move intIndex, which only the paren cases advance. The next variable therefore probably starts on the comma itself, or takes the comma into its token, so "tag = Location.Code" is misread. With one variable followed by a plain condition this goes unnoticed, which is why the existing test passes. I will advance intIndex by one in the COMMA case, as the paren cases already do, and correct the summary comment to match. I prefer this to trimming a leading comma later in STEP1, because the character has already been read by the time the variable is stored.

The tests should pin down two things. First, CheckSyntax accepts two variables and emits both the Name and the Code field in its XML. Second, LoadVariables returns both PLACE=Location.Name and TAG=Location.Code, and it does so even when there is no space after the comma.